Several comments in the shared-control model code still refer to "060", for example "060's newer core" and "as 060's SetState". Readers who don't know what 060 means find this confusing. The comments should describe the current behaviour on their own terms, with no unexplained outside references.

The doc comment on StateProperty in SharedControl and the comment in its static constructor both lean on "060" to explain themselves. The static constructor's comment does describe the behaviour correctly: a State set is applied first and does not merge into the earlier set. That matches the SetMetadata registered there, which has MergeOldValue = false and Order = SetOrder.First and is preceded by a metadata capacity of 1. The references are the only problem. They point readers elsewhere for context they can't get. The GoToState summary in the related view has the same parenthetical, "as 060's SetState".

I'll remove just the 060 fragments and leave the rest of each sentence as it is, because those sentences are already accurate on their own. Rewording the whole comments would add risk and give no benefit. Code and metadata stay exactly as they are, so there is no behaviour to test. The remaining work is to search the project for other "060" mentions in comments and clean them up the same way.